When "all computers" is ticked in the summary editor, the list still shows which summaries start checked by reading the settings stored for this computer only. It should show the summaries stored for all computers, the rows with no computer name. Without that, users see and edit the wrong selection.

Today the query that loads the stored summaries always filters with cRechnername equal to the current Rechnername, escaped for quotes. When the dialog is switched to all computers, the settings that count are stored with a null computer name, and that filter never matches them. So the checked state comes from this machine's rows. If this machine has none, bKeineEinstellungen becomes true and the StdVisible flags decide, even though global rows exist. The property RechnerWhereSQL probably already builds the right clause, either the computer-name comparison or "cRechnername is null", depending on the checkbox. I want to reuse it rather than branch on the checkbox again here, so reading and saving share one definition of the filter. I still need to confirm that it carries its own leading AND, since the format string no longer supplies one.

The test should turn on cbAllComputers, answer only queries containing "cRechnername is null" with a stored row for summary 2, and check that Anzahl ends up checked and Summe unchecked. That shows the all-computers rows are read and the per-computer filter is not applied.